The restart after saving settings or running Update DB now starts the program's own exe, DordaFen.exe, instead of ZalviMex.exe. Two settings tests still count on that restart failing because "ZalviMex.exe is not installed". The program's exe does sit next to the tests, so each run could really launch DordaFen in the middle of the suite. The tests should still check that the weighing scale status is saved and that the updater stores the version. The restart should still be attempted and fail, but no real copy of the program should ever start.

Today `ApplicationSettingsSavesTheWeighingScaleStatus` wraps `frm.SaveScale.PerformClick()` in `Record.Exception`. It expects a `Win32Exception`, the "Saved, Please Re-Open DordaFen" message, and the new `WeighingScaleStatus` in `CompanyTBL`. `UpdateDbRunsTheUpdaterOnAnOlderDatabase` clicks `forms.UpdateDB.Button1` and pumps up to 120 seconds until `DBLastUpd` reads "789". It then checks `DBVer` "1265", `DBUpdStatus` "Updated" and the single `TransactionUpdV2` row. Both tests rely on the restart failing only because the exe it names is absent. That no longer holds now that `Update2Frm` and the settings form restart with their own exe.

The restart is probably a direct process start inside the form code, with nothing to hook. So I won't mock it. I'll run the clicks inside `WithoutRestart`, the same helper `FirstStartTests` and `TestData.RunUpdate` use. It sets the exe aside for the duration, so the start is still attempted and still fails. This keeps the real code path, and the settings test can keep asserting a `Win32Exception`. According to the first-start test, the native error should now be 5 rather than 2 for a missing file, but this test only checks the type.

The tricky case is timing in the Update DB test. The version row is written before `Update2Frm` restarts, so waiting only for "789" could leave the helper's scope too early. The exe would be back in place when the restart fires. So the wait for "789" and a further `Pump(300, Function() Errors.Any())` both have to sit inside the helper. That wait ends once the restart error has been caught, or after its 300-second limit. The assertions on the version and default rows can stay outside. In the settings test the click is synchronous, so capturing the exception inside the lambda into a local declared outside is enough. The comments about ZalviMex.exe must change to say the exe is set aside.

The tests should still pin down what each one already checks. For the settings test, that is the `Win32Exception` from the failed restart, the saved message, and the stored scale status. For the update test, that is `DBVer` "1265", `DBLastUpd` "789", `DBUpdStatus` "Updated", and exactly one `TransactionUpdV2` row. No process should be launched in either case.